The middle boss's option is supposed to sit at a fixed offset from the wing it follows. Instead it jitters back and forth around that spot and never settles on it. It should come to rest exactly on its place and stay there while the boss moves.

Each frame, the follow action takes the vector from the object to `_Parent.position + offset` and normalizes it. It then adds `_Speed * Time.deltaTime` along that direction, so every step has full length. When the remaining distance is shorter than one step, the object jumps past the target. Next frame it jumps back. It keeps flickering around the spot by up to a step and almost never lands on it. The old comment's case of zero distance giving a zero normalized vector essentially never happens, because the overshoot prevents it.

I want the same constant-speed feel, but clamped so that the last step lands on the target. `Vector3.MoveTowards` does exactly that. I prefer it to a Lerp, which would change the motion into easing, and to clamping the magnitude by hand, which is just a longer form of the same thing. If the target moves faster than `_Speed`, the object still trails it, as it does today. The comment should describe the stop-on-target behaviour. A test should let the boss come down and then check, frame after frame, that the option stays within a small tolerance of the wing plus its offset.